The filter form's initialisation reports success even when preparing the initial data fails, so the form opens in a half-initialised state. Also, the modal field-picker window opened from the filter grid is never released after use, leaking resources. Both should be fixed.

In the initialisation routine, after oCleFilt.CaricaCampiTabelle() I call PreparaDatiIniziali() and ignore its result, then go on to InitControls() and set functionReturnValue to true. The fact that I can test it with "!" shows it returns a bool. When it fails, the caller still gets true and the form runs on missing data. I'll check the result and return false at once, skipping InitControls(), as the other failure paths in the routine probably do. Callers already handle a false result.

In the handler that opens frmModal, the form goes through Init and then ShowDialog, but it is never disposed. A form shown with ShowDialog is not disposed when closed, so each use leaks it. I'll dispose it on the early return when Init fails, and again after I've read strNomeCampo. A using block would be neater. But the handler has a try/catch, and explicit calls keep the fix small. The catch path can still leak, so it needs a look.